The water-supply "Verifica" run does not work end to end. A plant with an intake manhole, a supply pipe, a delivery manhole, a riser, a collector and fixtures does not carry flow and head through the supply pipe and riser, so fixture pressures come out wrong. The check should propagate correctly along that whole chain.

Right now csiConstants.TIPO_condotta_idrica is 6135 and TIPO_montante_idrico is 6137. e_ot_type.csiColonnaMontante is 6060, which disagrees with the csiConstants value for the same riser. Several of the other type codes in these tables are small numbers such as 411, 479, 806 and 143. The pipe and riser codes probably don't match what the library registers for csiCondotta and csiColonnaMontante, so lookups by type skip those objects and the calculation never reaches them. I'm setting the pipe to 124 in csiConstants and the riser to 463 in both tables, so both classes give the same answer. I still need to check that nothing else depends on the old values, such as other lookups or stored files.

In another file, csiColonnaMontante takes ICsiElementoImpianto, and getImpiantoPoint gains a drawmode argument to fit that interface. A test builds this chain: PA with head 12, T1 (PE25, 25 m), PE, M1, C1 on P1 at 3 m, and two washbasins with UCf 1. It should pin M1 UC at 2, Qo at 0.2 on both M1 and T1, PE head at 11.2212, and each fixture's Pf at 8.2212.